The role avatar prefab used by the test fixtures has no "shenti" body child under its avatar object. Code that looks up that child, probably in battle or pause flows, cannot find it in tests. The fixture should match what the game's avatar prefab provides so those paths can be exercised.

RoleAvatorPrefab currently builds the avatar with the animated bodies "A-MO" and "A-MO-1" registered in gameObjectParam, plus the effect anchors "ae-0" through "ae-15" as children of avatorObj. It creates nothing named "shenti". The new battle tests pause, resume, flee and lose a fight. Some game code they reach probably finds "shenti" by name under the avatar object, and without it that lookup comes back null and breaks the test.

I'll add "shenti" as a plain child of avatorObj using the existing LaunchScene.Child helper, the same way the anchors are built. I won't register it in gameObjectParam, because the lookup probably goes by transform name rather than by collection key. That still needs a check against the real caller. The doc comment should list the body too. The battle tests themselves pin this down: they run through pause and losing with NoExceptions, so a missing body would show up as a logged exception.